The game tests in GameTests check scores, menus, piece counts and timer state. They still pass when the game code throws an exception during a frame, as long as the visible state looks right. A null reference in an Update or a coroutine that fails halfway can go unnoticed. I want every scenario in this suite to also fail whenever the game raised an exception while it ran, including each half of the tests that run in two isolated sessions sharing prefs. This should happen without changing what the tests already assert.

Each test in GameTests drives the simulated world with commands like "wait", "board" and "quit". Some also use Fling or Lay. Afterwards the tests check observable state such as Value("Parameter.Gameplay.Score"), world.Print on menus and panels, Pieces().Length, Timer.Instance.Pause, and LevelGenerator.Instance.StatusGame. None of them look at whether the engine logged an exception along the way. Unity-style code often catches and logs exceptions per callback instead of letting them propagate. So a broken MonoBehaviour can fail silently while the rest of the scene carries on and the assertions still hold.

The test harness's Debug already collects thrown or logged exceptions in a Debug.Exceptions collection, so I don't need new infrastructure. I can assert that it is empty. I'll still check how Debug.Exceptions is filled and reset, because that decides where the assertion is meaningful. If it is cleared per Isolated.Run, then a test with two sessions needs a check inside each lambda. A single check at the end of the outer method might see nothing, or only the second session's state. That is why the two persistence-style tests, the one that quits and reloads with prefs and the one that flings a puck and then checks the board after restart, get an Assert.Empty(Debug.Exceptions) at the end of both isolated blocks. In the first session I put it after world.Do("quit"), so that shutdown and saving errors count too.

One alternative is a shared teardown, for example a Dispose on the test class or a wrapper around the run helper that asserts on exit. That would avoid repeating a line in every test. But the tests run inside isolated contexts, and I'm not sure a class-level teardown would observe the same Debug state. An explicit line at the end of each scenario is plain to read and easy to remove for a test that expects an exception. I'll accept the repetition.

For placement, the assertion goes last in each test, after the existing checks. A failure in game-state logic then still reports the more specific message first. The exception check also covers everything the scenario did, including the final waits. In the test that loops over settings and compares Parameter.Debug and BestScoreForDisplaying, the assertion sits after the loop, not inside it, so it covers all iterations at once.

Edge cases: some scenarios might legitimately trigger logged errors, such as losing a game or running out of pucks. If a test now fails on a loss or timeout path, I have to decide whether that exception is a real bug or expected. I shouldn't weaken the check. The existing assertions themselves stay unchanged.

What this pins down is that each scenario finishes with no recorded exceptions: start-up, merging, crowns, the loss screens, timeouts, restart, and save/restore across sessions. No production code changes are needed. Any test that now turns red points at a real hidden fault in the game code.